The first level-up in a run takes too long: a new player needs 5 XP before seeing any upgrade, so the first meaningful choice comes late and early play feels flat. The first level should arrive almost at once, while later levels keep the same steady climb.

RunProgress works out XP per level as FirstLevelXp plus XpGrowthPerLevel times (level − 1). It listens for EnemyDied and counts XP toward the next level. Today that gives 5, 8, 11 and so on. The only thing I want different is how soon the first level arrives. The slope of 3 per level still feels right, so I lower the base to 2 and keep the growth. The curve then runs 2, 5, 8, which moves every threshold down by 3 but keeps the gaps between them the same. Raising the growth or adding a special case for level 1 would be more to tune and would change later pacing that still feels right.

The doc comment on XpFor has to list the new curve. Any test or other code that hardcodes 5 XP for the first level probably needs a look. A test should boot a run, kill enough enemies to earn 2 XP, and check that the level-up appears then and not one kill earlier. It should also check that the next level still needs 3 more XP than the one before.